The global timeout middleware misbehaves in two ways. When the API runs under a configured path base, streams, webhooks and agent routes no longer skip the timeout and the in-flight registry, because the prefix checks see the full path including the base. And when a request is still running after the timeout and the grace period, the middleware writes a 504 and returns while the request keeps using the same context in the background. Exempt routes should be recognised whether or not a path base is set, and a timed-out request should never share its context with a late 504.

Right now the middleware reads context.Request.Path before UsePathBase runs further down the pipeline, so with a base like "/api" configured the value it checks still starts with that base. The prefix checks for streams, webhooks and agent routes then never match, and those routes get the timeout and appear in the timeout report. The comment already admits this. I want to take the configured base off before the checks, using the same IOptions<PathBaseOptions> value that probably drives UsePathBase. I trim a trailing slash from it and use StartsWithSegments with an ordinal ignore-case comparison. That is segment-aware, so "/apiX" is not treated as under "/api". If the base is empty or the path is not under it, the endpoint stays the full path. The registry entry passed to ConsultasEnCurso.Empezar still uses the full Request.Path, which is fine for diagnostics.

The second problem is in the cut branch. After Cortar, the middleware waits up to EsperaTrasCortar for execTask. If the pipeline is still running and has not started the response, the middleware sets 504 and writes the report while the pipeline may still be writing to the same response. HttpContext is not safe for that kind of concurrent use. Worse, the middleware then returns, so the server may finish and recycle the context while the pipeline still holds it.

So the 504 should only be written when execTask has actually completed without starting the response. If it has not completed, I call context.Abort() to close the connection. That should also signal RequestAborted, so well-behaved handlers can stop. Then I await Task.WhenAny(execTask) so the context stays alive until the pipeline ends. I use WhenAny rather than awaiting execTask directly so a fault or cancellation thrown by the aborted pipeline does not propagate from the middleware. I could simply stop writing the 504 and leave the pipeline running, but that still returns while the pipeline owns the context. Aborting plus waiting is the only option that keeps ownership clear. The comments on the race and the grace period need to match the new behaviour.

Tests should cover the following. With a path base set, a stream or webhook route under it skips the timeout and does not appear in the registry. A path that only shares a character prefix with the base does not get stripped. A request that finishes within the grace period without starting the response gets a 504 with the right body per role. A request still running after the grace period is aborted with no 504 written, and the middleware does not complete before the pipeline does.